Every time the domain objects read data through a native COM interface (patient, study, image, frame of reference), they repeat the same acquire, try, finally and release code around the raw pointer. In one place there is also a private disposable wrapper. This scattered manual lifetime handling is hard to read and easy to get wrong. I want a single consistent, scope-based way to hold and release these interfaces across the domain objects.

Right now ReadInformation and GetPatientID fetch a raw DO.IMcKDOPatient* through _patient.GetInterface(). They call the getters on it and then release it with SAL.ComObject.Release in a finally block. The image and frame-of-reference code follow the same pattern. Study has its own nested StudyInfo class that does the same job through Dispose. Every caller handles lifetime by hand, so any new method that forgets the finally leaks a reference. I plan to wrap each interface in a per-type disposable handle (PatientHandle, StudyHandle, ImageHandle, FrameOfReferenceHandle), probably from the msclr._detail helpers, so that a using block releases it. The calls then go through op_MemberSelection(). This lets me delete the StudyInfo class instead of copying it for every type.

The release has to happen on every path, including early exits. GetPatientID returns from inside the using block, and the frame-of-reference loop breaks out of it. Pointers passed back out, such as next from GetRegistration or the frame of reference from GetFrameOfReference, are not owned by the handle and must stay untouched. Every file that uses these interfaces needs the new import. A test should check that reference counts balance after each read, including on the break path and when a getter throws.